The guild hall test checks the walk back from the guild battle screen and then walks into the gate. It never checks that tapping another member walking the town opens that member's card. That interaction should be covered, so a regression in it fails the test.

After returning from UI_GuildBattle to UI_UnionHall, the test goes straight to clicking Scene/Portals/Battle2. Nothing exercises touching a character under Character/OtherPlayers, even though the hall scene has other players walking around. I want to click one of them, Archer, and assert that the card that opens shows their name. The name_lbl text should be "Cub2", which is probably the name the harness gives that member. Then I close the card with its guanbi button under UI_EchoChromeAddFriend.

The close step matters. If the card stays open, it could cover the scene and swallow the next click on Battle2, and the gate step would then fail for the wrong reason. So I do the check before the gate click and close the card right after. The assertion should pin down the exact label output, name_lbl and "Cub2", so it proves the card belongs to the member who was tapped and not just that some popup appeared.